The On and IL hook events for constructors, such as the ones for DontClinkGates, DebrisParticle, DisableIfZPos and DisableAfterTime, wrap every argument to HookEndpointManager in explicit casts: the constructor lookup is cast to MethodBase and the handler is cast to Delegate. These casts add nothing, make already very long accessor lines harder to read, and make it hard to compare one hook file against another. The accessors should read cleanly, pass the lookup result and the handler directly, and keep exactly the same attach and detach behaviour across every hook file.

Each constructor hook event has an add and a remove accessor. On the On side they call HookEndpointManager.Add or Remove with the hook_ctor type argument. On the IL side they call Modify or Unmodify, keyed on the matching On hook_ctor type. Every call looks up the parameterless constructor through typeof(...).GetConstructor with Public, NonPublic and Instance binding flags and an empty Type array. It casts that result to System.Reflection.MethodBase and casts value to System.Delegate. The lookup is repeated in both accessors, and the existing comments already note that remove only detaches the exact delegate instance that add attached.

Neither cast does any work. GetConstructor returns a ConstructorInfo, which derives from MethodBase, so the compiler converts it implicitly. value is a hook_ctor or an ILContext.Manipulator, both delegate types, so it also converts implicitly to Delegate. The casts only make the lines longer. Because the same pattern repeats in many hook files, the clutter adds up and makes real differences between files harder to see.

I am dropping both casts and leaving everything else alone: the generic type arguments, the binding flags, the empty Type array, the duplicated lookup in add and remove, and the comments about instance identity. I considered going further and hoisting the constructor lookup into a shared static field, since the two accessors obviously repeat it. I'm not doing that here. It would change when reflection runs and when a failed lookup would surface, and this change is only meant to simplify how the arguments are written.

The main risk is overload resolution. If HookEndpointManager has other overloads of Add, Remove, Modify or Unmodify that accept a ConstructorInfo, or a more specific delegate type, then removing the casts could make the compiler choose a different method. I believe these methods take MethodBase and Delegate, but I still need to check their signatures before relying on that. If GetConstructor returns null, a reference cast on null is still null, so the casts make no difference there either. The same edit has to be applied the same way to every hook file that uses this pattern, including the On and IL accessors beyond the four types named above, so the files stay consistent.

For testing, the project must compile with no new ambiguity errors. The behaviour to pin down is the one the comments describe: attaching a handler to an On ctor event and then removing the same instance detaches it, and adding an IL manipulator and then unmodifying it restores the original constructor body. A check that the hooked constructor still runs the attached handler, and stops running it after removal, would confirm nothing changed at runtime.